The GetHtmlContent method in the ZTO query class carries needless clutter. A URL variable is declared empty and then assigned, a length is copied into a temporary, the parse result is held in a variable only to be returned, and `.ToString()` is called on a string. Tidy it so the method reads plainly, as the other carrier query classes are being tidied, without changing what it returns.

Today GetHtmlContent in QueryInZTO declares `url` as an empty string and assigns the formatted query URL on a separate line. It copies `data.Length` into `nLen` just to test whether it is zero or less. It declares `strInfo` before the inner try, assigns `AnalyseHtml(data)` to it, and returns it. On failure it logs `ex.Message.ToString()`. None of these temporaries is used elsewhere, and `Message` is already a string. I am folding each one into its single use: the declaration takes the format call, the length test reads `data.Length` directly, and the try returns `AnalyseHtml(data)`.

Behaviour must stay identical. The empty-response check still uses `<= 0` and returns the same not-found text. The parse exception is still only written to the console, and control still falls through past the outer catch. The URL is still encoded with `Encoding.Default`, and the reply is still read with the gb2312-based decoding. The same cleanup goes into the FedEx, STO, HTKY, CRE and SF classes so the carriers stay uniform. A test should pin down that an empty response yields the not-found message and that a parse failure still yields the fallback result.